The password hashing routine is hard to read. It has an odd initializer for `start`, a `count` variable that is never used, and a long XOR expression cluttered with redundant parentheses. Tidy it so it is easier to maintain, while keeping every produced hash byte exactly the same.

The routine builds a 1024-byte `Hash` buffer. For each password position it XORs in a value taken from `Math.Cos(start)` scaled by 1000, plus a password byte chosen by index through `Math.Sin(h * i * passwordLength * passoffset)`. `passoffset` wraps back to 0 once it reaches 1024. A few things obscure this. `start` is initialized with `new int()`, which is just 0 written in a roundabout way. `count` is declared but never read. The cosine term is wrapped in several layers of parentheses, and `passoffset` is parenthesized for no reason. I plan to write `start = 0`, drop `count`, and strip only the parentheses that do not change grouping.

The danger is changing semantics by accident. Anything already processed with this hash probably relies on identical output, so the casts and the order of evaluation must stay as they are. The `(int)` cast still has to apply to the result of `Math.Abs(Math.Round(...))`. In the index expression, the multiply by 1000 still has to sit outside `Math.Round` of the sine, and the modulo still has to apply to the whole product. A good test hashes several fixed passwords, including a single-character one and one long enough to wrap `passoffset`. It then checks that the result matches the current implementation byte for byte.